In NonMailClass, the private helpers SMTP_SendFile, SMTP_WriteAndRead and POP_WriteAndRead take their stream parameter with no declared type. Under stricter compile settings this warns or fails. Every parameter should state its type explicitly so the class builds cleanly and reads clearly.

Each of the three helpers declares its first parameter simply as ByVal stm. Every other parameter beside it has a type, for example bod As String, pth As String, req As String and res As Boolean. With Option Strict On, or with the implicit-type warnings enabled, an untyped parameter is flagged. Without those settings, Visual Basic quietly treats it as Object. So the code already runs with stm as Object, and saying so changes nothing at runtime. It only makes the signatures explicit and consistent.

I choose Object over a concrete stream type on purpose. The helpers are probably handed more than one kind of stream, possibly a plain network stream and a wrapped one. I have not confirmed the call sites or the function bodies. Narrowing the type could break those callers or the late-bound calls inside the bodies, and that would need a wider review. Object keeps the current behaviour exactly. To check the change, the file should compile without the implicit-type warning on these parameters, and an SMTP send and a POP exchange should behave as before.